The operating settings page compares the stored language against bare 0 and 1 and casts the stored keyboard-alpha and mouse-sensitivity values to int before putting them on the sliders. Nobody reading it can tell which language is which, and the casts suggest a type that isn't there. The page should say what it means, matching the cleanup of magic numbers elsewhere, with no visible behaviour change.

OperatingSetting_Load places both track bars at one offset when SettingConfig.language() is 0 and at another when it is 1. Any other value keeps the designer location. The comment says only "Language 0 and 1", so the reader has to know the mapping. Utils.LanguageType already names these values, with TYPE_CN and TYPE_EN. I'll compare against (int)Utils.LanguageType.TYPE_CN and TYPE_EN and reword the comment to say Chinese and English. That assumes TYPE_CN is 0 and TYPE_EN is 1, which I need to confirm in the enum before relying on it. If they differ, the slider offsets would swap or silently fall through to the designer location. The (int) casts on getKeyboardAlphaValue and getMouseSensitivityValue are redundant if those getters already return int, which I'll check. If they return something wider, dropping the cast won't compile.

The ordering stays the same: handlers are attached first, then values are assigned, then labels are set explicitly. That covers the case where the stored value equals the slider's current value and no ValueChanged fires. This belongs with the other magic-number cleanups, like the named WM_NCLBUTTONDOWN/HT_CAPTION and the touch actions. A test should pin down the track bar locations for each language value, including a value outside both, and check that the slider values equal the stored settings.